In the order window's 3D view, choosing a wheel hub option does not change the car that is shown. A user can open a car, go to the wheels line, pick the "Forged hubs" (PR-31) option and then the BBS CH-R hub, and the wheels on the model stay as they were. The chosen hub's model should load and appear on every wheel of the car. This matters because the 3D preview is how customers check what they are buying.

Today the order window accepts the PR-31 "Forged hubs" choice and lists BBS_CHR|1 (labelled "BBS CH-R") in the Product2LineGrid wheel grid. Probably nothing connects that selection to the 3D car, so Car3DManager keeps its default wheels. What I need is this: when a hub is chosen, load its asset bundle (something like WheelHub/pc/BBS_CHR_1.assetbundle), instantiate the HubAndTire prefab under each wheel anchor (Wheel_L_1, Wheel_R_2 and so on), and make sure its Hub/Hub_Spoke parts are active. I'd hook into the existing grid selection path and not build a separate listener, so the hub behaves like the other product options. I still need to check whether the old wheel meshes get removed or hidden, and what happens when the user picks a different hub or deselects it.

The test should follow what a user does: open C-1, click item 3 in Line1's grid, pick PR-31, pick BBS_CHR|1. Then it checks three things. A cloned HubAndTire_1 exists under Wheel_L_1. The spoke under Wheel_R_2 becomes active in the hierarchy, which proves it isn't only the first wheel. The log names the bundle path. Using Until with timeouts allows for the asynchronous bundle load.